When a Trios order archive cannot be opened or extracted, the catch in the direct-format import writes the warning and logs the failure, but the import does not report itself as failed. A caller sees a null result and no error state. That is wrong, and should be reported as an error status. Such failures also leave file handles open: the extracted archive and the mapping database file stay locked. The locks can block cleanup of temp folders and later runs that touch the same files.

In the direct-format path, the catch block sets the warnings text through Translation.StringFormat with "ScanImport03.ErrorProcessingDirectFormat". It also writes to _clog and _logger. It never touches importStatus, so a corrupt or non-zip archive comes back with whatever status was set before. I want the catch to set importStatus to ImportStatus.Error, so callers can tell a failed import apart from an empty one.

The leaks share a cause. The mapping database is deserialized from a FileStream that is never closed. During extraction, archive.Dispose() runs only after ExtractToDirectory succeeds, so any exception leaves the archive open. I'll wrap the mapping stream in a using block. I could also put a using around the archive where it is opened, but it is handed in here and the current code already disposes it at this point. So a try/finally around ExtractToDirectory keeps the ownership where it is and closes the archive on both paths.

_removeProjectOnCleanup and TriosProjectDir should still be set only after extraction returns. That way a failed extraction does not point CleanUp at a half-built temp folder as the project. Whether CleanUp should also remove a partially extracted temp folder still needs a look.

For the test, I'll take the existing not-a-zip case. It should still return null and still have "BadArchive" in the warnings, and it should now also assert that the status is ImportStatus.Error. That pins down the missing status for an archive that is not a zip.